The services integration test for charts and vitals does not cover two values crews actually record. Saving the main patient record never checks that the arrival time written from the times screen survives a round trip. The vitals round trip checks only heart rate, not the blood pressure method. A regression that drops either value on save or reload would go unnoticed. The test should prove that both values come back exactly as saved, and it should also exercise saving the main record with an empty string where it now passes null.

Right now the test loads the PR_MAIN row for the new patient record, sets CC to "Chest pain", and asserts that SaveTableRow succeeds with "SQL_PR_MAIN_ID" and a null last argument. It then asserts that saving with a blank id query fails. It never reloads the row to see what was persisted. The vitals part sets VS_HR and the GCS fields, saves, and reads back only VS_HR through GetEditableVitals. A date column like DT_ARRIVE or a coded column like BP_METHOD could be mapped wrongly or left out of the save, and every assertion would still pass.

I want to copy what the times screen does: set DT_ARRIVE to a fixed moment, 1 May 2024 10:12, before the successful save. Then I reload PR_MAIN by PRID and assert that DT_ARRIVE equals that DateTime. I pick a whole-minute value so the check does not depend on how the provider rounds sub-second or sub-minute precision. I also pass string.Empty as the last argument of the successful SaveTableRow call. The screens probably pass an empty string there, so the test should run that path, and the failing call with " " still keeps null. The reload comes after the failing save, which works only if that rejected save does not write or clear anything. That is worth pinning too.

For vitals, I set BP_METHOD to 2m next to VS_HR, after AcceptChanges, so it counts as a real edit. After the saves I keep the result of GetEditableVitals in a local and assert both VS_HR and BP_METHOD. Both go through Convert.ToDecimal, since the provider may hand back a different numeric type. The test itself is the only code that changes.